The test harness command that clicks a level-up skill button acts even when the level-up menu has slid closed. It only checks whether the button is interactable, so a scripted "click MoveSpeedButton" after the menu closes still invokes the skill and quietly upgrades the player. The real player could never do that. The command should refuse with a clear message when the menu is not open, so tests can assert that late clicks have no effect and a false pass can't hide a real UI bug.

Right now the click handler looks the word up in the skill names. If it finds a match it refuses only when the button is not interactable, returning "<name> is locked". Otherwise it invokes the matching method on UILevelManager by reflection. Nothing checks whether the menu is actually showing. The status dump already decides open or closed from prefab.animationObje.anchoredPosition.y < 50. That means the harness has a notion of "open", but the click path ignores it, and skills can be applied through a closed, slid-away panel.

I want that position test in one place rather than copying the `< 50` literal. I'll pull it into a small MenuOpen(PrefabManager) helper and use it in both the click guard and the status line, so the two can't drift apart. The menu-open check goes before the interactable check. A closed menu is the more basic reason a click can't happen, and a button may still report interactable while the panel is off screen. The refusal message is "the level-up menu is not open". The threshold is still a heuristic on the animated position: mid-slide, the answer depends on which side of 50 the y value is. That is the same behaviour the status output already has.

The existing player job test clicks Health and MoveSpeed back to back and only then runs the engine. It needs reordering. The Reload lock assertions should happen while the menu is still up. Then a single Health click, a 2.5-second run, and the closed-menu assertions: y at 100, banner hidden, camera field of view. After that, clicking MoveSpeedButton should return exactly the new message. That pins down both the guard and its wording.